In the BACnet object picker dialog, the OK button stays disabled for good, so the user can never confirm a choice. Even if the dialog returned a value, reading the selection would fail, because object nodes do not hold a bare object identifier. Choosing a BACnet object and pressing OK should work and should return that object's identifier. OK should only be usable when an object node is selected.

Today initControls sets buttonOk.Enabled to false, and nothing in this file turns it back on, so the dialog can only be cancelled. GetSelectedItem already throws unless the selected node is of type BACnetObject, but it then casts curNode.Tag straight to LannonexObjectIdentifier. Object nodes probably store the BACnetObject itself in Tag, which is why the doc comment warns that the cast throws. I want to change it to cast Tag to BACnetObject and return its ObjId, and update the comment to match. I should check where object nodes are built to confirm that every BACnetObject node holds a BACnetObject in Tag.

To enable OK I will hook treeView.AfterSelect in initControls. The handler enables the button only when e.Node is a BaseTreeNode with NodeType BACnetObject. That uses the same rule GetSelectedItem enforces, so OK is never active when pressing it would throw. A null or non-BaseTreeNode node leaves the button disabled. Since the handler is attached in initControls, I need to confirm that method runs only once per dialog, or the handler gets attached twice. That is harmless, but untidy. A test should select the device, network and folder nodes and check OK stays off. It should then select an object node and check that OK turns on and GetSelectedItem returns that object's ObjId.